The OS equality comparer hashes on VersionNumber, but its Equals compares OsId. Two OS entries that count as equal can therefore get different hash codes, which breaks dictionary, HashSet and Distinct lookups. Hashing needs to match equality.

Right now GetHashCode returns 856431 when VersionNumber is null, and otherwise the hash of VersionNumber. An inline comment already admits that Equals compares OsId instead. This breaks the hash contract. Two objects with the same OsId but different VersionNumber values are equal yet hash differently, so hash-based collections may treat them as distinct. Separately, many unrelated OSes with no version all land on the same fixed bucket.

The fix is to hash OsId, which is exactly the field Equals uses. I won't try to fold VersionNumber in as well. Any field that Equals ignores has no place in the hash. The null-argument check stays. I'm assuming OsId is a value type or never null, since I call GetHashCode on it directly. If it can be null I need to guard it, so that should be checked. The summary comment also needs updating. A test should make two instances with the same OsId and different VersionNumber, assert that Equals is true and that the hashes match, and then confirm Distinct collapses them to one.